The formula-evaluation code turns an evaluated argument into a double, and this step goes by several different names depending on which file you are in: ToScalarList in some places, GetList, CreateJToken or TestUnique in others. A few related helpers and the array-argument evaluation method also have names that say nothing about what they do. Anyone reading or changing a worksheet function has to check whether these are really different conversions. There should be one clearly shared entry point for this conversion, used the same way at every call site. No function's result should change.

Almost every worksheet function here follows the same pattern. It evaluates an argument, returns early if the result is a TFlxFormulaErrorValue, and then calls an IsTypeFunction helper that takes the object, an out double and a flag. On failure it returns ErrValue. In this file that helper is ToScalarList. It is called in the masked-input path, in the digit test before NumberTest, and where the optional begin argument is read. Other functions do the same thing through GetList, CreateJToken or TestUnique. The signatures match, but the names do not, so a reader cannot tell whether the coercion rules differ.

The cause is naming drift, not a logic fault. I want every caller to reach one conversion helper, TryHandleChar, through a single name. That makes it obvious that the ROUND-style digit argument, the statistical probability and standard-deviation arguments, the 0/1 format flags and the nullable product and sum operands all coerce the same way. The flag passed differs only by the name of the owning object's property: aUseV1Md5, aResponse.Serialize, Html4Colors, Subject, Subtotal or Serialize. I keep each call passing exactly what it passes today.

I could keep the old names as thin forwards to the shared one, or leave each file alone. Both keep the ambiguity alive. I would rather move every caller over in one pass. At the same time I rename the other helpers whose names are equally unclear. CreatePerson picks element (i, j) out of a possibly-array argument, and becomes EnumDiff in the elementwise loop. ErrorMessage3 is the integer conversion that also returns the specific error, and becomes SpecTestSub. On JpegFormat, ChangeDatabase is the call that evaluates an argument as an array, used in NumberTest and AddSubscriber, and becomes ReleaseReader. These are pure renames, and the arguments stay untouched. That includes CShellLink.TheFactory in AddSubscriber, which must still return ErrDiv0 when either range is null.

The real risk is that the four old converters might not have been identical. If one of them treated strings, booleans or empty values differently, collapsing them onto one helper would quietly change results. Before switching callers I need to compare their bodies. If they are not the same, the shared helper has to keep the behaviour every caller depends on, or the difference has to be made explicit. Surrounding logic must stay as it is. Error values are still returned before conversion. Null operands are skipped, so the product still defaults to 1 and the sum to 0. The range checks stay: Stdev <= 0, P outside the open interval (0, 1), format values other than 0 or 1, and nonzero flags collapsing to 1. In the elementwise loop, the cancel check on aActionName.InvalidSecond must still abort inside the loop with ErrNA.

Further callers exist in files I am not touching yet, so I will search the whole project for ToScalarList, GetList, CreateJToken, TestUnique, ErrorMessage3, CreatePerson and ChangeDatabase. Overrides of ChangeDatabase on JpegFormat subclasses, if any, have to be renamed together with the base. Otherwise the virtual dispatch silently splits. Once nothing references the old names they can go.

Tests should pin behaviour rather than names. For a representative function from each old helper family, I would check the results for a plain number, a numeric string, a non-numeric string, a boolean, an error value and a single-cell array. These must be the same as before: #VALUE! where conversion fails, and the original error passed through unchanged. I would also check the array-broadcast path cell by cell, the #DIV/0! result for non-range arguments, and the null-operand defaults for the sum and product.